The balance-consultation parameters class no longer compiles because it still relies on the `Lanlavik.Data.Model` namespace, which the shared data types are apparently being moved out of. It should build against `Lanlavik.Data` instead, while the balance still shows the same kind of account balance.

This class imports `Lanlavik.Data.Model` next to the Consultations, Ecritures and Revisions enumeration namespaces, and its `TypeSolde` property resolves to a plain `TypeSolde`. Many sibling files are dropping that import and keeping only `Lanlavik.Data`, so the types this class uses from there probably now live directly in `Lanlavik.Data`. I am switching the import to match. Once `Lanlavik.Data` is imported, though, `TypeSolde` probably becomes ambiguous, most likely because a type with that name also exists there.

The property must stay the Consultations enumeration type, since the balance logic depends on it. I could add a using alias at the top of the file, but fully qualifying `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Enumerations.TypeSolde` on the one property is clearer and touches nothing else. Other uses of this property, such as mappers, binders or the balance service, may hit the same ambiguity and still need checking. A test should confirm that the project builds, and that the property's type is still the Consultations `TypeSolde`, so that saved filters and comparisons behave as before.